The item sales query builds its date range from `fromDate` and `toDate` formatted with the current thread culture. On machines with a non-Gregorian or otherwise unusual regional calendar, the date strings can come out wrong and the report filters the wrong period. The dates sent to SQL should not depend on regional settings.

The query that joins `masterTable` to `detailTable` filters on `master.DocDate` using `fromDate.ToString("yyyy-MM-dd")` and `toDate.ToString("yyyy-MM-dd")`, wrapped in `SqlLiteral`. A custom format string still uses the current culture's calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, "yyyy" yields a different year number, and SQL Server then compares `DocDate` against a nonsense date. The same cannot happen with a non-ASCII digit culture or a different date separator. Passing `CultureInfo.InvariantCulture` pins the Gregorian calendar and plain digits, so the string always matches what SQL expects.

Switching the thread culture globally would be wider than needed, so I fix only these two calls. Other `ToString` date formatting elsewhere in this file probably has the same weakness and still needs a look. A test should set a Thai culture and assert that the generated SQL contains the Gregorian year for both bounds.